Remaining-time countdowns in the English UI still show Chinese unit characters, for example "Tracking (0日0时59分)". They should read with English units ("0d0h59m") so the localized text is consistent. The tests need to expect the English form.

The tracker test puts in a sample (material 24004) and then expects the TrackerPanel's Time field to read "Tracking (0日0时59分)". That is the day/hour/minute countdown still formatted with Chinese unit glyphs. The same format shows up in the shop's "opens again in 1日" and "Offer ends in 0日" strings, so the cause is probably a shared duration formatter rather than a per-panel string. Once that formatter emits d/h/m, every assertion built on the old glyphs has to move together. In this file, that means the tracker expectation becomes "Tracking (0d0h59m)".

I'm keeping the rest of the assertion as it is. The 59-minute figure stays the same. So does the check that the sample is consumed, with its backpack count dropping to 0, and so does the check that the tracker only closes before its hour is up. The test should pin down the exact compact form: no spaces, and zero fields kept, as in "0d0h59m".